Replaying a quest from its map flag in the same session, after winning it, starts a battle with no waves. The fix needs a path test that plays this through: win a quest, get past the victory and reward popups, replay the flag, and see wave 1 begin. That test needs the victory popup scene, which right now only one screens test builds.

Right now the ScreensTests victory test builds the victory popup inline. It registers the "VictoryTrophyItem" prefab with StandIn. Then it wires a Screen<VictoryRewardsController> with a princess RenderCharacterController, a "reward" UIPanel with a RewardSpriteControler, and a hidden "main" panel. The new path test needs the same scene when the game loads "VictoryRewardsScene", so I'm moving that setup into ScreensWorld as VictoryScene(), next to DeckManagementScene and PreBattleScene. The prefab registration goes inside it too, because the path test never registers the trophy prefab itself. The screens test then just calls VictoryScene(). The main panel must start inactive, since both tests wait for activeSelf to know the popup is filled.

The fix itself is in GoToMiniGameSceneButtonController. It assigns the region's cached LevelDefinition, whose wave queue the earlier battle emptied. It should assign a fresh new LevelDefinition(level.id), the same way Replay does. The path test should pin down that after replaying "Level_1", currentWaveNum reaches 1 again.